Stopping a screen's stream also stops its once-a-second FPS check. When that check is cut off during its wait, its background thread throws an unhandled exception instead of just ending. That can take down the headless runner that drives a screen from typed lines. Separately, the screen does not keep the latest image it received, so anything that works on the current frame, such as plate detection, has nothing to use. Stopping should end quietly, and the newest frame should be kept.

Right now `fpsThread` runs a bare `while (shouldFpsCheck)` loop around `Thread.Sleep(1000)`. Each pass while `isShowingScreen` is true posts the FPS averaging to `UnityMainThreadDispatcher`. Stopping is meant to interrupt that sleep (the stop path probably calls `Interrupt` on the thread). `Sleep` then throws `ThreadInterruptedException`, and nothing catches it. An exception escaping a thread's top-level delegate tears down the whole process, so ending a stream can end the runner.

I'll wrap the entire loop in one try and catch only `ThreadInterruptedException`, letting the delegate return. Catching inside the loop and continuing would be wrong, because an interrupt means "stop now", not "skip a tick". Relying only on clearing `shouldFpsCheck` would make stopping wait up to a second. The catch must not be a catch-all, so real bugs still surface. If the interrupt lands while the thread is not sleeping, it stays pending and fires at the next `Sleep`, which is still inside the try. The enqueued lambda runs on the main thread, so its logic stays the same and only its indentation moves.

The second need is in the stream handler. Once `streamData.Image.ToByteArray()` produces `data`, I'll store it in `currentData`. Consumers like `DetectPlateJob.GetCarInfo`, which takes a `byte[]`, can then read the newest frame. When a message has a null or empty image, `currentData` keeps the previous frame, which seems right. I still need to check where `currentData` is read.

Tests should pin down three things. Starting and then stopping a stream throws nothing, and the FPS thread ends promptly. A received frame leaves `currentData` equal to its bytes. An empty frame does not clear it.